Two helpers in this registration tool need fixing. The URL-fetching helper leaves the response open whenever reading throws, which can leak connections on repeated calls. The numeric check wrongly accepts strings with no digits, such as ".", "+", "-" or "+.", as numbers. Both should be fixed so that fetches always release their resources and only real numbers pass the check.

Right now the GET helper casts `GetResponse()` to a `HttpWebResponse`, wraps its stream in a `StreamReader` with GB2312 encoding, reads everything and calls `reader.Close()` by hand. If `ReadToEnd` throws, nothing closes the reader or the response, because the surrounding catch only handles the exception. I'm putting both the response and the reader in `using` blocks. That way they are disposed on every path, and the separate `Close` call is no longer needed. What gets assigned to `GetUrl` stays the same.

The numeric check first skips null or empty input with its `value + "CS" != "CS"` guard. After that it uses `^[+-]?\d*[.]?\d*$`. Every part of that pattern is optional, so a bare sign or a lone dot matches. I'm changing it to require at least one digit: either digits with an optional dot and more digits, or a dot followed by digits. So "5", "5.", "-3.14" and ".5" still pass, while ".", "+", "-." fail. Tests should cover exactly those cases. Callers that might have relied on the loose behaviour probably need a look.